The lobby coroutine that runs the pre-game countdown is named StartGGame. The name looks like a typo and doesn't say what the method does. It should be renamed so its name describes the countdown. This is part of a wider pass fixing misspelled and unclear identifiers, and the game's behaviour must stay exactly the same.

In the lobby controller, StartGGame is an IEnumerator coroutine. It sets stop to false and shows Countdown. Per its summary, it then waits and hides the lobby root, so OnDisable tears down the walls and tutorials before StartGame runs. The doubled G makes it look like a typo of StartGame, which is a different, real step. A reader could easily confuse the two. StartGameCountdown says what the coroutine actually does and keeps it clearly separate from StartGame.

The only caller I know of is in this same file: the guard that starts it when start is set, count is above one and countDown is null. It stores the enumerator in countDown and passes it to StartCoroutine. That call site gets the new name. Because StartCoroutine receives the enumerator and not a method-name string, nothing string-based breaks. It is still worth a quick search of the project for any other reference before I rename. No behaviour changes, so a test only needs to confirm the countdown still starts once and is not restarted while countDown is set.